In the tutorial scene, tapping the ability icon next to the ally's attack icon does nothing, so a player cannot make the ability switch that the tutorial asks for at that step. Tapping it should make the ally's active ability the one the icon shows, homing missile, and move the tutorial on. The tutorial test should drive these steps through real taps, not by calling ship methods directly.

Today the scene builds `tc.allyAbil` as a world object under the attack icon, showing the homing missile icon, but gives it no trigger. The test hides this gap: it calls `ally.onAbilitySwitched(2)` directly to reach step 214, and it selects the ally and the enemy with `onSelected()`. I will add a `Trigger` on `tc.allyAbil` that calls `ally.onAbilitySwitched(1)`, the ally's first ability, because that is the one the icon shows. Switching from index 2 to 1 in the test is deliberate: index 2 never matched the icon. The test will then assert that `ally.ActiveAbility` is `homingMissle` after the tap, so icon and behaviour cannot drift apart again.

One edge case is step 2. There the test calls `onAbilitySwitched(1)` to check that the wrong move does not reveal `step2LayerNextBut`. That switch probably persists, and may toggle, so the later tap would not start from a clean state. I will call it a second time right after the check to undo it. The ally and enemy selections will go through `click tap_area` and `click tap_area#2`. I still need to confirm that those names resolve to the ally's and the enemy's tap areas in that order.